A stock count reopened from the search cannot be posted. The reopened movement holds none of its lines, so the line count it reports is zero, and Efetivar refuses it as having no lines even though the lines are saved. The line count should also take in the lines already saved on the movement, so that a reopened count posts what was counted.

Today getTotalLinhas only looks at movimento.Produtos. It takes the highest Linha among the live items, or among all items when apenasAtivos is false. A count reopened through getMovimentoByContagemEstoque comes back with an empty Produtos list, so the method returns 0. The check before posting, probably validEfetivar, then treats the count as empty. I could load the lines into the reopened movement instead, but that would change what the search returns for every caller. Asking the table directly is narrower. I'll run a MAX(Linha) query on Movimento_Produto for this Movimento__Ide, leaving out rows whose Status is Apagado, and return the larger of that value and the in-memory maximum. That also covers lines the movement holds but has not saved yet.

The apenasAtivos flag only affects the in-memory side; the saved side always skips deleted rows. If there are no rows, MAX is probably null, so I need to check how execScalarDecimal handles that before casting to int. The test should reopen a count holding several saved lines and assert that getTotalLinhas is not 0, then post it and check each product's stock.